The SWIFT transfer test ends by driving the UI from the receipt back to the main page, opening the history menu and waiting for the SWIFT history list to show the beneficiary. That tail is long, slow and fragile, and when a wait fails it says nothing about what was on screen. The test should instead check that the history really records the transfer (beneficiary, status, amounts, currency). Any page or text wait that fails should report the current screen so the failure can be diagnosed.

Today `Until` just forwards to `phone.Until` with a predicate: the top page's type name equals the string, or the text is on screen. Whatever `phone.Until` does on timeout, the test gives no view of the screen when a wait fails. The end of the SWIFT test closes the receipt alert, taps done, waits for MainPage, closes coachmarks, opens menu "7", taps `history_submenu_swift`, and waits for the list and for "JOHN SMITH". Its only real check is that "CHASE BANK" shows. That is a lot of navigation and coachmark handling to prove one row exists, and it never checks amounts or status.

I'll rewrite `Until` to run `phone.Host.RunUntil` with a local `Done` predicate. Then it asserts `Done()` with a message that names the missing page or text and includes `phone.Host.Screen.Render()`, so every caller gets a useful failure. For the history check, the test already has `Call`, which invokes the app's client. I can call `ListTransactionHistorySwift(0, 15)` and `GetTransactionHistorySwiftDetail`, the same calls the history page makes. That checks the data behind the page without walking the UI there. Navigating the menu is not what this test is about.

What I assert: exactly one history item. Its `ToAccName` is "Mr. JOHN SMITH" and its status is `TransactionSwiftStatus.WaitingForProcess`. The detail, looked up by the item's code and status, has 1000 USD by currency, 34250 amount and 35435 net. That net figure matches the balance drop the test already checks. `Assert.Single` makes the test fail if an earlier step also left a history entry, which is what I want. I should confirm that the enum and the call signatures match the client. Once the test stops at the receipt, the `CloseReceiptAlert` and `Menu` helpers may have fewer callers here; I'll check whether they're still used elsewhere.